Several gaps in the journal (yevmiye) workflow need closing. Book validation only answers pass or fail, so users cannot see which entry or line is wrong, or why. Before any approval, the first period is always the fiscal year's first month, even when the workflow picked a later month of that year. An approved book gets a single documentInformation row whose documentId is a running number, which disagrees with the part-numbered file names and the upload checks, and a book split into parts is not recorded part by part. Several later-issue operations still throw "not implemented."

Today the validation pass marks bad header and detail rows with bit flags in their "validation" column. It then returns true only when no row in either table has validation>0. Nothing is written anywhere, so the caller learns that the book is bad but not where. I want to collect the marked header and detail rows together and write one log entry per row through LogDocument, as an error at the ValidateBook step with the row's flag value as the code. The text should read like a user locates an entry: the date from the row's "Tarih" column, the entry number (EntryNumber for a header row, DocumentReference for a detail row), the line counter (EntryNumberCounter or LineNumberCounter), and then GetValidationErrorMessage for the flags. The function still returns true only when nothing is marked. I still need to check two things: that both tables carry "Tarih" as an OADate number, and that GetValidationErrorMessage can describe a value with several flags combined.

ValidateJournalPeriod takes LastJournalPeriodEnd and, when it is 0, falls back to the day before FiscalYearStart. So the caller's choice never matters for the first approval. Document_Info.PeriodCoveredStart already holds what the workflow's period list picked. I will use it only when nothing has been approved yet and the date lies inside the fiscal year: on or after FiscalYearStart, and on or before FiscalYearEnd when an end is set (an end of 0 means open). In that case lastEnd becomes the chosen date minus one. An unset chosen date is 0 and fails the first test, so the old fallback still applies. The existing 33 and 34 checks then run on the new lastEnd unchanged. Once a period has been approved, the choice is ignored.

Next is documentId. InsertDocumentInformation reads MAX(documentId) and adds one. But the book file is named with the part (000000 for a book of one part), and the upload's checks expect the same. So the row's documentId should simply be partNo. The method already takes partNo, and its only caller passes 0, so a book of one part gets 0.

A book the adapter splits needs one row per part. Each part has its own uniqueId, and entityInformation must keep the last one. I will have UpdateJournalInformation call a routine that writes the parts and returns the last uniqueId used, and put that value into Document_Info.UniqueID before the entityInformation update. For that routine to know where the split began, ApproveAndAutoSplit stores the period start it sets into a field. Document_Info.DocumentId in UpdateJournalInformation still comes from MAX+1. I will leave that alone, because it is the id used in the log.

The NotImplementedException stubs in the later-issues region have to go. The balance-table filling, the GİB berat query and the berat-status check now live in partial class files, and duplicate members would not compile. For the other stubs, such as the vergi-detay cross-checks, the cloud license and usage checks, BalanceFileExportedBefore and the XML deserializers, I need to confirm that each one exists in another partial file or that no caller still uses it.

Tests should cover these points. A book with one bad header row and one bad detail row logs exactly two entries with the right locations and returns false. With no approval yet and a chosen month in the fiscal year, the period starts at that month. A chosen date outside the year, or unset, falls back to the first month. A book of one part writes documentId 0. A split book writes part numbers and advances the last uniqueId by the number of parts.